In the adapter loader, the loop variable holding each matched adapter file is named `locationText`. The name hides that the value is a file path on disk. It should read as what it is, so the assembly-loading code is easier to follow and review, with no change in behaviour.

The loader lists files matching `Zenrerio.TiaAdapter.*.dll` in the top directory only. It passes each one through `Path.GetFullPath` into `AssemblyLoadContext.Default.LoadFromAssemblyPath`, and catches BadImageFormatException, FileLoadException and FileNotFoundException. The loop variable is called `locationText`. That suggests free-form text, or maybe an assembly's `Location` property, when it is really a file path. Renaming it to `assemblyPath` matches the API it feeds and what it holds. The same kind of cleanup probably applies in the Openness reflection adapter, where `result` becomes `reportedBefore` and `tags` becomes `tagsPath`.

This is a local rename only. The search pattern, the search option, the load context and the exception filter all stay as they are. I still need to check whether any later use of the variable inside the loop, such as in the catch or in a diagnostic message, has to be renamed too, so the code still compiles. No new test is needed. The existing loader tests should pass unchanged, since which files load and which exceptions are swallowed does not change.